The load-pattern writer for the analysis program reads its pattern name straight from a raw backing field. The other model objects now go through the common name property, so this class is out of step. The name it writes to text, uses when deleting point, frame and area loads, passes to LoadPatterns.Add, and prints on failure should come from that same property. That way every object agrees on what its name is.

The load-pattern class currently uses mName in six places. The first is its text form, where neutral separators are stripped from the quoted LoadPattern name. The second to fourth are in the branch that selects all objects and deletes point forces, frame distributed loads and area uniform loads for the pattern. The fifth is the call to model.LoadPatterns.Add, and the sixth is the failure message when that call returns nonzero. Elsewhere the code is moving to the Name property. StructList now uses this.Name and this.ID and writes back through Name after defining a group. Node lookups use structObj.Name. The beam temperature load sets Name in its parsing initialisers. This class still reaching into the field is the odd one out.

The fix I want is to read Name everywhere the field was read. I don't want a new accessor or a local copy: the property is what the rest of the code treats as the name. Any normalisation or storage behind it probably belongs in one place, and that is the property. I am not changing the separator stripping, the self-weight number format, or the choice of SelectedObjects for point and frame deletions versus Objects for area deletions. Those stay as they are.

It is worth checking whether any other class still touches mName directly. The field may be made private or renamed at the same time, and then stragglers would stop compiling.

A test should pin down two things. First, the text form still quotes the name with separators removed. Second, after baking into a fresh model, the load pattern exists in the program under that same name.